The HC_PMA control's buttons have no tests behind them. These are the train-region jog panel, find-circle, the default-parameter buttons and retrain-from-new-image. A new test class for HC_PMA needs the existing editor test helpers, the L-shaped test picture and the event raiser. It also needs that picture shifted by an offset, so that a retrain test has a moved pattern to find.

Today EditorTests keeps two helpers private. Picture always draws a 200 x 150 dark-grey image with a white L whose corner sits at (40, 35). Raise calls a control's non-public OnX method through reflection. A second test class for HC_PMA wants both helpers. Its retrain test needs an old train image and an input image in which the same L sits elsewhere, so that step 1 can move the origin onto the found pattern. Copying the drawing into the new class would let the two pictures drift apart. Instead I make both helpers Friend Shared and give Picture optional dx and dy, defaulting to 0.

Both FillRectangle calls get the same offset, so the L keeps its shape. Existing callers that pass no arguments still get the corner at (40, 35), which keeps their expectations valid. The offsets have to stay small enough that the L remains inside the 200 x 150 bitmap; a shift of 30, 20 is well within range. The summary comment should state the shifted corner.